The pie chart editor misbehaves in several ways. Ctrl or Alt combined with keys other than Enter, such as Ctrl+M or Alt+Insert, are sometimes handled as if they were Ctrl+Enter or Alt+Enter. Loading a new pie into the editor adds its segments on top of the rows already in the grid, so segments show up twice. The previous pie's sizing properties keep reacting to changes after a new pie is loaded. Setting a larger segment count can hang the editor. Each of these should behave correctly.

In ProcessCmdKey the Enter detection masks keyData with Keys.Return | Keys.Control and compares the result to the same value. Keys.Return is a key code, not a single flag bit, so any key whose code has all of Return's bits set passes the test. M and Insert are examples. I will take the key code with Keys.KeyCode, compare it exactly to Keys.Return, and test the Control or Alt modifier separately. A test should check that Ctrl+Enter and Alt+Enter are still turned into Shift+Enter, and that Ctrl+M and Alt+Insert are not.

In the method that loads a new pie, the loop calls dataGridView1.Rows.Add() once for each of m_pie.PartCount parts. Nothing empties the grid first, so loading a second pie appends its rows to the old ones. I will clear the rows before the loop. It already runs with m_bSettingNewPie and m_bIgnoreRowValidated set, so clearing probably triggers none of the row handlers, but that needs a check. The same method replaces m_sizingProps with a new SizingPropertiesSurrogate and never detaches the old one. I will unsubscribe m_sizingProps_PropertyChanged and dispose the old instance first, guarding for null on the first load. A test should load two pies in a row and check that the row count matches the second pie and that changes to the first pie no longer reach the editor.

When the segment count grows, the while loop calls InsertRow until the grid reaches newValue. If InsertRow adds no row, for example because it refuses at some limit, the loop never ends. I will compare the row count before and after each call and stop when it does not change. A test should make InsertRow add nothing and check that setting the count returns.